The comments in the message parser describe a segment order that the code does not follow. They say SFT is read after the required segments and UAC after COMMON_ORDER, but the code reads SFT first and UAC right after it. The comments should match what the parser and writer really do, so that maintainers are not misled when checking round-trip order.

The version branches already read segments in a fixed order. In the v25 branch, SFT is popped with PopSegmentParseAndCheckRequiredArray before EVN. In the later branch, SFT is popped first, then UAC, then EVN and the rest. The comments say otherwise. One claims SFT is an optional repeating segment that "comes after the required ones". Another says UAC is read after COMMON_ORDER, even though its attribute position is 3. The v23 comment says the four required segments are read first "in every version", which is false once SFT and UAC lead. The code's read order for SFT and UAC is right and matches their attribute positions, so I am only correcting the comments, not moving any reads. The point that matters is that read order, not the attribute number, decides which line is consumed next, and I keep that wording.

The GetER7 summary for this message needs the same fix. It should list MSH, the repeating SFT, UAC, EVN, PID, PV1, TXA, then COMMON_ORDER and CON, with Z segments last. Sibling messages (MFN, MFR, NMD and others) have the same stale "after the groups" wording and need a look too. A test should write a message that has SFT, UAC and an order group, then parse the text back. It should check that SFT and UAC follow MSH and that the round trip keeps the segment order.